The "Classes in A0" page hands the view the shared static class-name list and limited-class set directly. If another request changes those collections while the view is rendering, the page can fail or show inconsistent data. The page should render from a stable snapshot.

Right now the action builds VMClassesInA0OrAdmin with Classenames and ClassesThatWillBeLimited pointing straight at the static _classenames and _classesThatWillBeLimited. The comment only asks the view to read them, but reading is not enough. If another request modifies these collections concurrently, enumerating them during rendering can throw, or mix old and new state. The view also keeps enumerating long after the action returns, so a lock held only around the view-model construction cannot protect a shared reference.

So I copy both collections into a new List<string> and a new HashSet<string> and hand those to the view. I take the copies inside a lock on _classenames, which is probably the object the writers already lock. I still need to confirm that every writer of both collections, including _classesThatWillBeLimited, locks on _classenames; otherwise the copy itself can race. The remaining view-model properties stay as they are. A test should modify the collections while the page renders and expect no exception and a consistent list.